The sales data-access class has no way to run the database's maintenance and correction routines for sales. Today there is no call that does any of these: assign the default cash ledger account for a period, swap a product on a specific invoice, fix warehouse, accounting or receivables data for a period, repair the inventory detail of one invoice, or process late-issued sales. Those procedures need to be callable from the application, the same way the purchases, inventory and journal data classes are getting their own maintenance calls. That way staff can fix sales data without going straight to the database.

The sales data-access class in the Ixmezo.Datos.Async.Ventas namespace ends with a method that wraps any exception in a BaseDatosException using the exception's message. Beyond that, it offers nothing for the set of correction stored procedures on the sales side: spVentasAsignarCuentaContableCajaPredeterminada, spVentasCambiarProducto, spVentasCorregirBodega, spVentasCorregirContabilizacion, spVentasCorregirCuentasPorCobrar, spVentasDetalleInventarioCorregir and spVentasProcesarExtemporaneas. Right now nothing in the application can trigger those routines. The purchases, inventory and journal data classes are getting similar entry points at the same time, so sales should match them.

The sibling classes already share a pattern for fire-and-forget procedures. Each creates a Servicios<Ixmezo.Entidades.Documento>, calls Update with the procedure name and a list of MySqlParameter values, and turns any failure into a BaseDatosException carrying the message. I follow that exactly so every module behaves the same and callers get the same exception type. The other route the code suggests is BaseDatos.Get() with a dataset query, which the journal export uses. That fits only when something is returned, and none of these sales routines return data. Parameter names copy the underscore-prefixed convention: _Periodo, _Serie, _Numero, _CodigoProducto, _CodigoProductoNuevo, _VentaId and _FechaEmision. They probably have to match the stored procedure signatures exactly, so I will check each against its procedure definition.

Because the class builds MySqlParameter directly, the file needs a using for MySql.Data.MySqlClient. I put it at the top of the file, outside the namespace block, where the other usings sit inside. That placement is a little odd but it compiles. Each method is a void and synchronous, even though the namespace says Async. That matches how the parallel additions in the other modules are written. I keep the generic argument as Documento, as the siblings do, even though nothing is materialized. Update is probably only using the type for its plumbing.

Some edge cases are left to the database. The period is passed as a plain int, so its encoding, probably year and month, is whatever the procedure expects. The series and number pair identifies a single invoice, and if it does not exist the procedure decides what happens. ProcesarExtemporaneas passes a DateTime straight through, so any time part reaches the server unchanged. Wrapping only the message drops the inner stack trace, but that is the existing convention, and I won't change it here. The stored procedures themselves must exist in the schema. The callers in the business or UI layer that expose these actions are separate work and still need a look.

Tests should confirm that each method calls the right procedure name with the right parameter names and values in order. They should also check that a failing call comes back as a BaseDatosException with the original message. Against a test database, each call with a valid period, or with an existing series and number, should run without error. A missing procedure should come back as BaseDatosException.